In the flashlight update, the local flag for owning the LanternaForte is named `sharedLight`. That name suggests a light shared with other players, but the flag only means the player carries the stronger lantern. This misleads anyone tuning battery drain, range or beam. The flag should have an accurate name, and behaviour must not change.

The flag is true when `Inv` is non-null and `Inv.Has(ToolId.LanternaForte)` is greater than zero. It then picks three things: the battery drain divisor (600 versus 300), `flashlight.range` (34 versus 24) and the beam intensity (26 versus 18). Nothing about it is shared. It just means "this player has the strong lantern." So I'm renaming it to `strongLantern`, which says what it checks. Renaming is better than adding a comment on a wrong name. The same cleanup is under way elsewhere, for example the lamp class `L` in HouseLights and the cine yaw and pitch fields, so this fits that effort.

The change is a rename of one local variable across its four uses. The numbers, the null check on `Inv`, the low-battery flicker and the auto-off at zero battery all stay exactly as they are. No other file reads this local. No new test is needed.